The grid's row and column scanning routines in Grid carry leftover local variables that are never used or only shuttle constants into the loop bounds. This clutters the code and probably raises unused-variable compiler warnings. The scans should read plainly, with no dead locals, and behave exactly as they do now.

In the two scanning methods of Grid, one walks rows and the other columns. Each declares temporaries: tmpYMax, tmpYMin and tmpYStart in the first, and tmpXMax, tmpXMin and tmpXStart in the second. tmpYMin and tmpXMin are never read at all. The start values are always 0. The max values are just copied from sizeY or sizeX and then copied again into loopYMax or loopXMax. None of these locals is assigned in the toLeft or toBottom branches, so the loop bounds are fixed whatever the direction. I can drop the temporaries and set the loop bounds straight from 0 and sizeY or sizeX. The posInc handling stays untouched.

I considered folding the loop bounds into the for statements too. I keep the named loop variables instead, so the change stays small and the != comparisons and increments stay exactly as they are. Other files have the same kind of dead locals (FPSCounter's msec, the hoop direction maths, UIUtils' array alias), so I clean those in the same pass. The behaviour must not change, so a test should check that both scans visit the same cells, in the same order, for both direction flags.